The station tutorial tests cover the sandwich, burger-donuts and hot dog stations but not the pizza one. The pizza tutorial needs the same coverage, and its test needs the pizza scene fragment that the pizza level tests already build, without a second copy of that setup.

Today the pizza level test class builds its scene in BuildStation, an instance override. It uses the inherited cm and check and returns nothing. The station tutorial tests now take a case 5. That case needs the same pizza scene, plus it has to append topping prefabs to the controller's ingrediente array. Those prefabs have no ClickObjPizza, so they go onto the raw pizza. That means the tutorial test must get hold of the PizzaFoodControl it builds. I could copy the setup into the tutorial test, but it would then drift from the level tests. Instead I make the body an internal static Scena(ClientiManager, Transform) that returns the controller, and BuildStation just forwards to it.

Scena must use only its parameters and no instance state. The existing pizza level tests should run unchanged through the forwarder. The tutorial tests should pin down several things. The pizza flag and the forced equipment levels are set for station 5. Toppings tapped in the tutorial land as children of the raw pizza. The baked pizza is served together with its toppings.